The audit helpers in the BLL managers store their hard-coded audit number in a local named moduleId. The number actually identifies the audited table, not a module. So the audit code misleads anyone reading it. The name should say what the value really is, with no change in behaviour.

In AuditInsert and AuditDelete for BIRPrefixNo, a local const moduleId set to 12 is passed as the third argument to AuditManager.AuditInsert and AuditManager.AuditDelete. The same pattern, with different values, appears in the BankRecon manager (61) and the BankReconDetails manager (62). That argument identifies the table being audited, probably matching what AuditManager stores. Calling it moduleId invites confusion with whatever "module" means elsewhere in the application. I am renaming the local to tableId in each helper. The values and the call arguments stay exactly as they are.

I am only renaming the local rather than pulling the numbers into a shared constant or enum. That keeps the change purely cosmetic and consistent across the managers that share this pattern. AuditUpdate in each file probably uses the same local, so it still needs a look so the naming stays uniform. Since behaviour does not change, a test only needs to confirm that the audit rows written on insert and delete still carry 12 for BIRPrefixNo.